The item info popup's content rows cannot show the potential section properly. The section title cannot take the colour of the potential's grade (Rare, Epic, Unique, Legendary). There is also no way to show a notice that an item's potential has not been valued yet. Players should see the potential grade at a glance in the title, and should see clearly when the potential is still unrevealed.

The contents row class already has setters that hide every child and then show one part, for example the potential option row and the set separator. None of them fits a potential title. That title should use the potential grade's colour tag, and it should fall back to the item grade's colour when the potential grade has no tag. I'll map Rare, Epic, Unique and Legendary to the matching NItemPopup.TextColor tags. Any other grade gets an empty tag, so the plain colour passed in applies. To make the inline tag render rather than show as literal text, the Label's UILabel needs supportEncoding turned on. I'll set the base colour with SetColor so the untagged case still looks right.

A second setter handles the unvalued notice. It calls HideAll and then shows a PotentialUnvalued child, which the prefab and control fields probably need to provide. The callers that build the potential section, likely in the equip info process code, still need a look so they pass the grade type. A test should check that each tagged grade prefixes its tag, that other grades show the bare title in the item colour, and that the unvalued row shows only its label.